When a car becomes a racer at runtime, its traffic AI keeps running and fights the racing logic. Its weapons also never appear or fire, because the racer it gets has no weapon spawn points or weapon visuals. Racing cars should behave as racers and show and use their weapons.

In Motorcycle_Controller, when no Competitor exists, one is added with AddComponent and a HUD is instantiated from VehicleManager.self.CarHudPrefab. That is all the setup it gets. A component added this way has none of its inspector fields set. So weapon_spawn_point, weapon_spawn_point_rear and the weapon_detail_* objects are null. If the car also carries an AIHandler, the traffic AI keeps steering it alongside the racer.

I'll fix this at the point where the Competitor is added. First, disable the AIHandler if one exists. I'll disable it rather than destroy it, so the car can still be handed back to traffic later. Then copy the controller's own spawn points onto the competitor. Last, build the four detail objects with addSub: the rocket launcher and cannon 1.4 up, the stop sign and oil slick 2 back. The null check on AIHandler matters because a player car probably has none.

A test should check three things: that a runtime-made racer has its AIHandler disabled, that all four weapon details exist as children, and that both spawn points are set.